In the HouseCommander AI's buff decision, the local names are misleading. The counter named like a count of debuffed characters actually holds a percent chance, and the loop variable has an unclear name. I want these renamed so the code says what it means, with no change to behaviour, because the name now needs a comment to explain it.

Right now the commander collects the cells within MovementPoints of its own cell. It then walks every enemy from CombatEngineTIO, and for each one that isn't itself, has at least one debuff, and sits on a cell in that range, it adds 35 to numDubCharsWithinRange. If the total is positive and Random.Range(0, 100) comes in at or under it, a BuffUnit desire is queued. The variable never holds a count, so the comment has to warn "despite the name". I'll call it buffUnitChance so the name carries the meaning, and rename hld to other because it is simply any enemy that isn't this one. Then the comment only has to explain the 35-per-unit rule and that three units reach 105, which makes the buff certain.

This is purely a rename. The arithmetic, the comparison, the Random.Range bounds and the desire that gets added all stay exactly as they are. The names are local, so nothing outside this method has to change. There is no behaviour to test beyond confirming that it still compiles and that the buff odds are unchanged.